The frmUSB form does not build. Its code, spread across several partial files, relies on counters, flags and mode values that are never declared on the form, such as the flash reset sector, the machine type and the manual-wind notice flag. These need to become shared form state with sensible starting values, so the project compiles again and the handlers work on the same values.

frmUSB is a partial class. Its routines use many state names that are declared nowhere: dothereset reads resetFshmem, and the Manualwinding notice sets frmUSB.mannotice when it closes. The rest (the trigger flags, counters, machinetype, motorconfigval, pausetype, the port array, the command list and so on) are probably used by handlers and timer code in the other partial files. None of them can be locals. Each holds state that must survive between calls and timer ticks, and several partial files must share it. So I am declaring them once as fields in the form's declarations region, next to LVDTCalc.

Most fields are plain Dim and start at 0. temptextin starts as an empty string, Commands as a new List(Of String), and myPort as Nothing, though it is typed as a String array. mannotice has to be Public, because Manualwinding reaches it through the form's default instance. It starts at 0, so a wind waits until the notice window closes. A few names are misspelled, such as puaseforthis and timmerout. I am keeping those spellings, since I assume the existing uses are written that way. Renaming them would mean changing every use as well.

A test should check three things. The project compiles. Closing Manualwinding leaves mannotice at 1. dothereset puts the value of resetFshmem into bytes 40 to 43.